When a skeleton's rotation eases back to its default, or eases toward a new target rotation, it does not turn smoothly from where it is now. It appears to start from the target and head back toward the current angle, so the turn jumps or runs backwards. Turns should glide from the current angle to the target.

In the skeleton's update there are two easing paths. The first runs when `_defaultRotation != Rotation` and returns the rotation to its default. The second runs when `angleDiff > 0.5f` and turns toward `rot`; below that threshold it simply snaps to `rot`. Both paths call `Utility.TurnTo` with the target as the first argument and `_rotation` as the second. `TurnTo` probably takes the current angle first, then the target, then the step. If so, each update computes a step that starts at the target and moves toward the old angle. The result is a jump near the target, or motion away from it, rather than a smooth ease. The fix is to pass `_rotation` first and the target second in both calls, keeping the 0.05f step.

I should confirm `TurnTo`'s parameter order and check whether other callers make the same swap. The snap branch stays as it is. The first path compares exactly with `!=`, so `TurnTo` must land exactly on the target once it is within one step. Otherwise that path never reaches its else branch. A test should start off the default rotation and update repeatedly. It should check that the rotation moves toward the target by no more than the step on each update and that it ends up exactly equal to the target.